This report page no longer builds. The annual asset info type it declares for `_engineResults.AssetBase.AnnualAssetInfo` has been moved and renamed in the calc engine results. The page should compile against the current type so the report keeps rendering the same values as before.

The page reads `_engineResults.AssetBase.AnnualAssetInfo` into a local `aai`. It declares that local as `CalcEngine.Results.Report.AnnualAssetInfo`. The engine's results types appear to have been reorganised, and the annual asset type now lives as `AnnualAssetInformation` under `CalcEngine.Results.Report.AssetInformation`. The old name no longer resolves, so the file fails to compile. The property name `AnnualAssetInfo` on `AssetBase` stays as it is, so only the declared type needs fixing.

I could switch to `var`, but the file spells out fully qualified types for its other locals, such as `estateResults` and `networthReportValues`. I'll keep that style and write out the new qualified name. That also avoids adding a using that might clash with other `Report` types.

The members that the rest of the method reads from `aai` probably carry over to the renamed type, but I still need to check each one. Other report pages that declare the old type probably need the same fix. The test that matters is a clean build, then a render of this page showing the same figures as before.